The card-selection code in SelectInterface checks for gold and food cards by comparing the parsed race against the bare numbers 95 and 96. Readers can't tell what these numbers mean, and a later change to the race values could silently break the checks. The checks should refer to the named card races instead, with behaviour unchanged.

In SelectInterface, a few places parse card.Race with int.Parse and compare it to 95 or 96. Two helpers return true when a selected user card is that race. The candidate-eligibility logic for cards with zero Exp treats 96 as eligible and 95 as not eligible, and other races are handled further down. Context elsewhere suggests 95 means gold and 96 means food, but nothing in these lines says so. A reader has to guess, and if the race numbering ever moves, these comparisons go stale with no error.

The codebase already has a CardRace type, so I'll compare against CardRace.Race_Gold and CardRace.Race_Food. That beats adding private constants in this class, which would scatter the meaning across files. I still need to confirm two things: that those members are int-compatible so the comparison with int.Parse compiles, and that they really equal 95 and 96. The parsing stays as it is, so a non-numeric Race behaves exactly as before. No other file needs touching. A test should check that a gold card and a food card with Exp 0 are still judged the same way as before.